The bottom status line sometimes disappears too early. If a new message comes in while an earlier one is still showing, the earlier message's timer hides the line and cuts the new message short. Each message should stay visible for its full duration, and only the newest message's timeout should hide the line.

Model_SendMsgToBottomLine sets the colour and text, then runs a Task.Run. That task shows VisibilityTextMsg, waits 2.5 s for success or 5 s for errors and warnings, and then sets it to Collapsed with no condition. Every call starts its own independent timer. So when an older success message's timer ends after a newer warning has appeared, the warning gets collapsed well before its 5 s are up. The doc comment even admits this. I want only the latest message's timer to hide the line.

I'm adding a counter field, bottomLineMsgId. Each call takes a ticket with Interlocked.Increment before the Task.Run. After the delay, the task collapses the line only if its ticket still equals Volatile.Read of the field. I chose this over cancelling earlier delays with a CancellationTokenSource because it needs less state and doesn't have to dispose anything.

The increments can come from any thread, which is why the update must be interlocked. A stale timer now simply does nothing. The doc comment needs updating too. A test should send two messages in close succession and check that the line stays visible until the second message's delay has finished.